The purchase handler in CrazyDriveBilling uses a one-off local variable in each petrol case just to add to the stored petrol count, and the two cases name them differently. I want these cases shorter and consistent, with purchases crediting exactly the same amounts as today.

Today, when StoreEvents.OnItemPurchased fires for PETROL_50_ID or PETROL_500_ID, the handler reads Storage.GetInt(CrazyDrive.Petrol) into a local (currentpetrol, then currentpetrol2 in the second case). It then writes that value plus 50 or plus 500 back with Storage.SetInt. The locals are used once and add nothing, and the "2" suffix exists only to avoid a name clash. I plan to fold the read directly into the SetInt argument. C# evaluates the GetInt call before SetInt runs, so the read-then-write order stays the same and the stored result is identical.

I am leaving the LEVEL_UNLOCK_ID case, which reads into currentKeys, alone for now; I should still look at how it continues before deciding whether it fits the same pattern. Other files are getting similar tidy-ups: literal keys become constants and redundant Convert.ToInt32 calls go. A test should check that the 50 and 500 purchases raise the stored petrol by exactly those amounts, starting from both zero and a non-zero value.